This view model declares an injected subscription manager that it never uses, along with imports nothing references. Because of that property, building the view model requires a subscription service to be registered, even where that service is not needed, such as a slimmed composition root or a test host. The view model should build and inject cleanly without it.

Right now the view model has an [MvxInject] property of type ISubscriptionManager, oddly named SubstriptionManager. At construction MvvmCross tries to fill it like the Messenger and IUserSettings properties. The name is probably misspelled, and I don't expect anything to read it. The type probably comes from TalsaTix.Fleet.Utilities.Platform.Common. That makes it a platform service the setup would have to provide, and it is not one of the services the core registers itself. The imports for ModelValidators.NotificationRule and Platform.Common also look unused. I'd rather drop the property than register a stub for it, because a dependency that nothing uses is just noise. Registering a stub would only hide that.

Before removing it I need to search the project, subclasses included, for SubstriptionManager and ISubscriptionManager to confirm nothing else reads it. I also have to check that nothing else in this file needs the Platform.Common import. The other injected properties stay as they are. A test should build this view model through navigation, or with property injection, in a container that has no ISubscriptionManager registered, and confirm it resolves and initialises without error.